Across the data pages, the code reads query and form values from Request.Params and then calls .ToString() on them before comparing, parsing or assigning. The indexer already returns a string, so these calls add clutter and make the null checks harder to follow. The debugMode, hideError, ignoreQuery, catchErrors, entityId and treeType handling should read the values directly. Behaviour must stay exactly the same, including defaults when a parameter is missing. This matters for readability and to keep the pages consistent with each other.

In Page_Load the code checks each parameter for null and then compares Request.Params["debugMode"].ToString() to "true". It does the same for hideError and ignoreQuery. It passes Request.Params["entityId"].ToString() to new Guid and Request.Params["treeType"].ToString() to Convert.ToInt32. In handleRequest the catchErrors flag is built the same way. Request.Params is a NameValueCollection whose indexer returns a string, so each ToString() is a no-op. Dropping them changes nothing at runtime: string equality with == works the same, and Guid and Convert.ToInt32 take the string directly.

The guards have to stay in order. Every use is still behind a null check or short-circuits on one. The catchErrors expression keeps its "== null ||" form, so a missing parameter still defaults to true. entityId still falls back to Guid.Empty, and treeType still falls back to Int32.MinValue. The null-check-then-compare could be folded into a single == "true", since comparing null to a string is simply false. I'm keeping the explicit structure so the edit stays mechanical and easy to review.

The same pattern appears in the export page, the categories page, the query helper and the report code, so I'll clean those up together. In one query method the term parameter still calls ToString() without a null check. I'll leave that alone for now and look at it separately. Tests should confirm that debugMode, hideError and ignoreQuery are true only for the exact value "true". They should also check that a missing catchErrors yields true, and that absent entityId and treeType give their defaults.